Looking up questionnaires by category returns the wrong results. The lookup compares the category id against a questionnaire's question count, not its categories. So it lists unrelated questionnaires and misses ones that do belong to the category. Listing by category should return exactly the company's questionnaires whose comma-separated categories include the given category id, spaces or not.

Right now GetQuestionnaireByCategoryId builds its SQL with string.Format. It filters on company_id and then on ma.total_Questions = category_id, which matches a count against an id. The comment above it even admits this. The real association lives in the categories column, a text list of ids joined by commas, sometimes with spaces such as "12, 11". A plain LIKE on that text would match 1 inside 11, so it is not enough. I will strip the spaces, split the column into an array on commas, and test whether the id as text equals any element. I pass category_id as a parameter and leave company_id formatted as it was. SQLExecute takes no parameters in this call, so I query through Dapper on the connection from ConnectionHelpers.GetConnectionInfo(), which needs a using for Dapper.

A test should make a real category and save two questionnaires, one with categories "(id+1), id" and one with only "id+1". The lookup must then return just the first. That checks that a space after the comma is handled and that a neighbouring id does not give a false match.